Cancelling a split does not actually stop it. When a token handler sets Cancel on a page token, only the paging of the current target stops, and the split moves on to the next target and keeps writing files. Cancel is also never checked on the token raised for a target with no data rows, or on the token raised when a target finishes. Users who cancel expect that no more files get written. Cancel should end the whole split at once, wherever it is raised, in both split routines.

Right now, in both split routines, the page loop calls tokenHandler(token) and then checks token.Cancel, but the check only breaks out of the paging loop. The loop over targets keeps going, so the next target is split as if nothing happened. The comment even says cancel is meant to affect only the current target, which is not what users get from a cancel. The empty-target branch, taken when n == 0, writes one file from the template with only the header cells filled and raises an emptyToken. The branch's comment notes that the token's Cancel flag is not checked. The same goes for token2, which is raised after each target just before the switch's break. So a handler that asks to cancel at those points is simply ignored.

The fix I want is to return result straight away at every point where a token is handed to the handler and Cancel comes back set. That is the page token, emptyToken and token2, in both routines. A single flag checked at the top of the target loop would also work, but it would still let the rest of the current target run, and it adds state. An early return leaves no doubt. Whatever has been collected in result up to then is returned as is. I will reword the page-loop comment and drop the "not checked" note.

One edge case is a cancel on the very first token. That should still return cleanly with whatever result holds. A test should show that cancelling on a page token of the first target writes nothing for later targets, and that cancelling on emptyToken or token2 stops the split there as well.